Learning objects whose titles contain characters that are special in a query string, such as spaces, ampersands, plus signs or non-ASCII text, break after saving or after the edit-cancel path in the editor. The page reloads with a truncated or wrong title. After either action the editor should always return to the same learning object's view.

This file has two spots that send the user back to LOedit.aspx with action=view. One is the end of the save handler, after the Trace "save ending..." line. The other comes right after the lockfile is deleted. Both build the URL by concatenating Request["title"] as-is. Request["title"] arrives already decoded. So a title with "&", "+", "#" or spaces gets re-inserted raw. The next request then splits or mangles it, and the page loads a different object or none.

The fix is to wrap the title in Server.UrlEncode at both call sites. I want plain UrlEncode, not HtmlEncode, because these are redirect URLs and not HTML output. The other pages that build LOedit.aspx and variants.aspx links need the same encoding so every entry point round-trips. The index listing should switch from HtmlEncode to UrlEncode for its href value.

A test should save, then cancel, on an object named like "A & B+C" and on one with non-ASCII characters. Each time it should land on view for exactly that title.